The RFSG wrapper properties for IQ impairment (enabled, offset units, I and Q offset, gain imbalance, skew) and for local oscillator settings (LO out enabled, LO in and out power, source, frequency step size, PLL fractional mode, loop bandwidth, LO frequency, VCO step size) mark their C attribute identity with bare integer literals such as 1150069. These numbers say nothing about the attribute they stand for, and a wrong digit would go unnoticed. Each identity should name its attribute the way other property files in the library are moving to, while every property keeps mapping to the same attribute it maps to today.

Right now every property in this file has an RfsgCAttributeIdentity attribute with a raw number as its argument. Enabled carries 1150069, OffsetUnits 1150081, IOffset 1150070, QOffset 1150071, GainImbalance 1150072 and Skew 1150073. On the LO side, LOOutEnabled carries 1150013, LOInPower 1150067, LOOutPower 1150066, Source 1150150, FrequencyStepSize 1150151, PllFractionalModeEnabled 1150152, LoopBandwidth 1150027, LOFrequency 1150199 and LOVcoFrequencyStepSize 1150257. A reader can't check any of these without a lookup table. Several are close neighbours, like 1150066 and 1150067 or 1150070 and 1150071, so swapping two of them by mistake would be easy and would not show.

The Internal namespace already has an RfsgPropertyId type. Its members include AttrArbFilterType, AttrMarkerEventPulseWidth, AttrDeembeddingType, AttrLoOutEnabled and AttrLoInPower, and other wrapper files cite all of these in identity attributes, and AttrArbFilterType and AttrMarkerEventPulseWidth also in seealso tags. So the fix is to pass the matching RfsgPropertyId member in every attribute here. I'll use AttrIQImpairmentEnabled, AttrIQOffsetUnits, AttrIQIOffset, AttrIQQOffset, AttrIQGainImbalance, AttrIQSkew, AttrLoOutEnabled, AttrLoInPower, AttrLoOutPower, AttrLOSource, AttrLOFrequencyStepSize, AttrLOPllFractionalModeEnabled, AttrLoopBandwidth, AttrLOFrequency and AttrLOVcoFrequencyStepSize. I'll write each name fully qualified, because this file already writes the attribute type that way. I won't add a using directive.

I could keep the numbers and add a comment next to each one. That still leaves two places to keep in step and does nothing about typos. Naming the enum member lets the compiler catch a misspelled name. The sibling files use the same style, so the codebase stays consistent.

The risk is in the mapping itself. Each member I pick has to carry exactly the value the literal had, or the property quietly reads or writes a different driver attribute. I still need to open RfsgPropertyId and confirm that each of these members exists with the old number. I also need to check the casing, because the names are inconsistent: AttrLoOutEnabled but AttrLOSource, and AttrLoopBandwidth. The attribute constructor must accept the enum type, or convert from it implicitly. The other files use it the same way, so it probably does already. I also need to confirm that whatever reads this attribute by reflection still gets the same integer ID.

Nothing in the getters or setters changes. The doc comments stay as they are, including the note on LOFrequency that Source must be configured first. If RfsgPropertyId is missing any of these members, such as the IQ impairment ones or AttrLOVcoFrequencyStepSize, I'll have to add them with the current values. The deembedding, marker and arb filter files are being converted in the same pass.

A test should reflect over these properties, read each RfsgCAttributeIdentity, and check that the resolved integer equals the old literal, for example 1150069 for Enabled and 1150257 for LOVcoFrequencyStepSize. That pins the mapping so a future rename of an enum member can't silently move a property to another attribute.